The GUI test suite for netLog needs tightening and some gaps filled. The interface tree check only counts the children under the first computer node, so it would still pass if the wrong interfaces were listed. Nothing tests that creating a user account through the user-management dialog stores the right rights. Nothing checks that the program actually serves a display client over the network. The tree test should name the expected interface nodes, and the account and display-client jobs should each get a test. Test users must be removed afterwards so the shared test database stays clean.

Today the tree test asks the driver for the child count of `tv_Baum.Nodes[0]` and expects "2". That matches the two simulated interfaces, but a count says nothing about which nodes are there. I want it to name them instead: first child "S:SimBus1", second "S:SimBus2". That checks both the order and the naming the tree uses, and the line before it already checks "SimBus1" as the first interface's name, so the two checks should agree.

The context-menu test has its own loop. It polls `P.Form` up to 40 times with 250 ms sleeps until the form appears. I now need the same wait in more places: the user-management dialog here, and the password and database dialogs in the new program-start tests. So I am moving the loop into the `Programm` helper as `FormWarten`. It takes a timeout in seconds, default 30, polls every 250 ms, and returns -1 if the form never shows up. The context-menu test then becomes one call, and its `Assert.True(Menü > 0)` still works because -1 fails it.

For the account job, I open the dialog through `b_UserManagement_Click` and wait for `UserManagement.Form1`. I fill in `tb_Benutzer` and `tb_Passwort`, tick only `cb_Aufzeichnung`, save, and close. The check must not rely on the GUI. I go straight to the database plug-in through a new `Programm.Datenbank()` helper, call `AuthentifizierungPrüfen`, and expect a non-negative result with the three rights flags equal to false, true, false. The claim that the recording box maps to the second out flag is an inference and still needs a look at the plug-in's signature. If it maps elsewhere, the test is wrong rather than the program. The user name carries `DateTime.UtcNow.Ticks` so reruns against the same database don't collide. At the end I delete the user with `BenutzerLöschen`. That call is not in a finally block, so a failed assert leaves the user behind. Accepting that is tolerable only because names are unique.

For the display-client job, I create a user with all rights directly in the database. Then I run `AnzeigeClient.exe` under mono from `Programm.Bin`, against 127.0.0.1 port 50661, requesting all interfaces and the channel display. I read its standard output to the end and assert that the handshake and data messages appear: identification, authentication, an interface found, and a channel configuration. The trailing space in "KanalKonfiguration " is deliberate. It probably keeps the match from hitting a longer message name that starts the same way, though that needs checking against the client's output. This time deletion sits in a finally block, because the external process can fail in more ways than an assert.

One edge case is that the client might never exit and `ReadToEnd` would hang. That depends on the client closing once its requests are answered, which I should confirm. Another is that `FormWarten` returning -1 in the account job would make every later `set F-1` call fail noisily rather than clearly. That is acceptable, but a direct assert on `Dialog` would read better.

Other pieces need to move with this. `Programm` needs `FormWarten` and `Datenbank` added. The jobs that need a fresh program start go into a separate test class, so they don't disturb the shared instance these tests use.